When a profile definition detail is loaded, given a shorter attribute list, and updated, the attributes that were dropped come back on the next load. An attribute removed from a detail should stay removed after saving, so that users can actually trim a detail's attributes.

The symptom is that DefinitionDao<DefinitionDetail>.Update keeps attributes that were taken out of a detail's Attributes list. Probably the save path only inserts or updates the attribute rows it is given and never deletes stored rows that are no longer in the list. I still need to look at how the DAO persists attributes, whether as child rows or as a serialized field, before I decide on the fix. A targeted delete of the rows the list no longer holds, or replacing the stored set, fits better than clearing Attributes on load, since the load side is probably correct.

Edge cases: reducing the list to one entry, removing every attribute, and keeping the order of the attributes that remain. The test installs ProfileUpdatePlugIn, saves a detail with NAME and OWNER, reloads it, updates it with only NAME, and then asserts that reloading gives exactly one attribute, named NAME.